The scene test helper is about to start failing any test whose run logs an error. The championship race test creates fifteen AI cars with only a lap counter and the Fone3shale controller. That setup will likely log errors, so the test needs a setup that runs cleanly.

Today the race test builds car1 to car15, each with LapCounterAI and AiCarControllerFone3shale, and wires each one into finish.positionsChamp. The shared Run helper is being changed to capture console output and fail if it contains "error: ". The AI controller probably expects a WaypointProgressTrackerBanger on the same object. Without one it likely logs a missing-component error when the cars start, which would now fail this test for a reason unrelated to race positions.

Other tests that create AiCarControllerFone3shale objects are getting the same tracker component, so I'll do the same here. I'll add WaypointProgressTrackerBanger to each car's object line in the loop rather than relax the error check. The test's assertions about championship positions, totals and prefs stay the same. The test should still pass with the stricter Run, which also confirms that no error gets logged while all fifteen cars are set up.